The encoding-detection helpers that read a string from a stream or a byte sequence keep the first three bytes in a local named `bs_3`. The name tells a reader nothing about the buffer's role. It is the header inspected for a byte-order mark or a leading replacement sequence. This makes two already branch-heavy methods harder to follow. The same kind of unclear or misspelled naming turns up elsewhere in the project. I want these locals to read clearly, as part of a wider naming cleanup. Decoding behaviour must stay exactly as it is.

There are two overloads of `ReadStringAutoDecoding`. One takes a `Stream`. It reads up to three bytes into a local array and branches on them. If it sees 0xEF 0xBF 0xBD, it calls itself again on the rest of the stream. If it sees the UTF-8 BOM 0xEF 0xBB 0xBF, it decodes the rest as UTF-8. 0xFF 0xFE selects `Encoding.Unicode` and 0xFE 0xFF selects `Encoding.BigEndianUnicode`. In both of those cases it writes the third byte back into a `MemoryStream` before copying the rest. Otherwise it writes back however many bytes it read and lets `TestEncoding` choose, starting from UTF-8. The other overload takes an `IEnumerable<byte>`. It takes the first three bytes the same way and uses `Skip` to drop the BOM length for each case. Both keep that prefix in a local called `bs_3`.

The problem is only readability. `bs_3` looks like a leftover abbreviation, and nothing about it says "header bytes". Each overload has about a dozen conditions that index into it, so a clearer name pays off at every use. I'm choosing `head`. It matches the intent in the existing Chinese comment about the first three bytes, and it's short enough that the long BOM comparisons stay on one line. Names like `bom` or `prefix` would also work. But `bom` would mislead in the fallback branch, where these bytes are ordinary content that gets written back. `head` is neutral about that.

I'll keep the change a strict rename. The comparisons against 0xEF, 0xBF, 0xBD, 0xBB, 0xFF and 0xFE stay the same. So do the guards: `byteRead == 3` and `byteRead >= 2` in the stream overload, `buffer_count >= 3` and `buffer_count >= 2` in the enumerable one. The `AsSpan(0, byteRead)` write-back, the `WriteByte` of index 2, and the recursive calls also stay the same. The array length stays at three, and the branch order stays the same, though no two of the checked prefixes overlap. I'm deliberately not folding logic changes into this pass, so it can be reviewed as behaviour-neutral. Other oddities in these methods, such as the `buffer_count` and `txt_buffer` names, can be looked at separately.

This fits a broader sweep of the same kind in other files. A capitalised local `Match` becomes `match`. Misspellings like `USER_PREMISSION_LIST`, `checkPermissonObj` and `resouce` get fixed. The vague `sw` field in a string comparer becomes `ignoreCase`, and `regTimeZone2` becomes `regTimeZoneMinutes`. In the downloader, terse locals like `c_type`, `m_type` and `m_item` become descriptive names. Doing them together keeps the naming consistent. Each one is either a local or, in the renamed cases, private or `private static readonly`, so no public surface shifts. The `ReadStringAutoDecoding` signatures themselves stay the same, so callers shouldn't need any changes, though a quick search is still worth doing.

Since `head` is a plain local, the compiler will catch any spot I miss. A leftover `bs_3` won't compile, so partial renames can't slip through silently. I'll also make sure no other local or parameter in those scopes is already called `head`, which would cause shadowing confusion.

The tests should pin down behaviour that doesn't change. For each overload, they should cover input with the UTF-8 BOM, the little-endian and big-endian UTF-16 BOMs, a leading 0xEF 0xBF 0xBD sequence, and no BOM at all. They should also cover inputs shorter than three bytes, where the stream overload's `byteRead` and the enumerable overload's `buffer_count` gate the branches. If such tests exist, they should pass unchanged before and after the rename. If they don't, adding them now would give a baseline that any later logic fix can be measured against.